The contents tab of the PvP achievement dialog shows a wrong completion rate. Its total is based on the number of PvP achievement kinds, and it still counts kinds 2, 5 and 17, which the tab never lists. The rate should cover only the contents kinds the tab actually shows.

In `PvPAchievementDlg`, the contents total is `eachCount2 * keyCount2`, with `eachCount2` set to 10. But `keyCount2` comes from `pvpInfoList.Count` rather than from `infoList`, the table being iterated. The loop also skips kinds 2, 5 and 17 without lowering the maximum, so the denominator and the listed rows disagree. I'll take `keyCount2` from `infoList.Count` and subtract `eachCount2` inside the same branch that skips those kinds. That keeps the exclusion in one place rather than in a separate counting pass that could drift from the sort pass below.

The existing test already completes one step of its kind. I'll extend it to click `Checkbox_Contents` and then check `Label_CompleteRate`. With kind 1 at one step out of ten, the label should read "10%[-] (1/10)". That pins the per-kind count of ten and shows the total no longer depends on the size of the PvP list.